ValidationResult has grown many near-duplicate members for the same outcomes: DataOk, ValidationSuccess and CorrectlyDimensioned all mean passed; Nok, IncorrectlyDimensioned and ValidationError all mean failed; NotAvailable, NotEnoughData, NotChecked and ValidationUnknown all mean unknown. Callers in different areas pick different spellings, so comparing results across modules is fragile. The enum should carry a single small vocabulary for these outcomes: Ok, Warning, Error, Unknown and Irrelevant. Every consumer should use it.

In this alien-motor calculator, the final result is built with two NotAvailable entries after the force, speed and voltage checks. IsMotorDataComplete compares against DataOk. The completeness check yields Nok when any motor parameter is missing, and it also returns Nok outright when order or connection data is incomplete, overriding the parameter result. Once ValidationResult is reduced to one vocabulary, these members disappear, so this file has to follow. DataOk maps to Ok, Nok to Error, and NotAvailable to Unknown.

The override logic itself stays as it is. Missing order or connection data still wins over the parameter result; only the names change. The comment that says "Nok wins over DataOk" still names the old members, and I probably want to reword it. The tricky part is in the shared checks. CheckMaxSpeed currently returns NotEnoughData when values are missing and NotAvailable when both the speed limit and output frequency features are off. Both collapse into Unknown, so any caller that told those two cases apart needs a look. Tests should pin down a few things: IsMotorDataComplete is true only when the completeness check gives Ok, incomplete order data yields Error even when all parameters are present, and the two trailing entries in the result are Unknown.